Clean up the array node code. It has redundant casts to JSONNode when it builds lazy creators, and it writes the array's binary tag as a bare literal 1 and not through the named tag enum. The behaviour and the binary output must not change. The aim is readability and keeping the format constants in one place.

In the array's int indexer, an out-of-range index returns a JSONLazyCreator built from this node with an explicit (JSONNode) cast. The string indexer getter does the same. Because the array derives from JSONNode, that cast is only noise and can go. Serialize writes the byte literal 1 as the array tag, followed by the Int32 count and then each child. Writing (byte)JSONBinaryTag.Array in its place states the intent and ties the value to the enum. I need to confirm that the enum's Array member is 1, or the serialized output would change. The comment saying tag byte 1 stays correct only if that holds.

The lazy creator's Add has the same kind of cast in its ternary. Whether the conditional still compiles without it depends on the C# version, because older compilers need a common type, so that needs a look. The tests should pin down that an array serializes to the same bytes as before. They should also cover a round-trip through deserialize, and check that out-of-range and string-key reads still return a lazy creator tied to this array.